The row and column passes of the Sudoku solver that fill in a digit only one empty cell can still take are two near-identical copies. They differ only in which index stays fixed while the other runs across the grid. Any fix or tweak to one, such as how the filled cell is tagged with the current guess level, has to be repeated in the other, and the two can drift apart. I want a single shared implementation behind both passes. Behaviour must stay exactly the same: first fill ends the pass, and the result says whether anything was filled.

Today EliminateUniqueForLine and EliminateUniqueForCol each loop over an outer index and each digit, then scan the DIMENSION cells along that line or column. They count the empty cells (Value == 0) whose ExistValue entry for that digit is non-zero. When exactly one cell qualifies, they write valeur + 1 into it, set LevelGuessed to CurrentGuessLevel, and return true at once. If nothing qualifies they return false. The only difference between them is whether the matrix is indexed as [fixed, pos] or [pos, fixed]. The column version even reuses the name `ligne` for its inner loop variable. That is the kind of thing that breeds mismatched indices.

I'll move the loop into one private helper that takes a boolean saying whether to walk a row or a column, and keep both existing methods as one-line wrappers so no caller changes. Inside the helper, I'll hold a reference to the matching SodukoUnit instead of a position, so the write-back needs no second index swap. That removes the spot where the two copies could disagree. I'm not replacing the boolean with a delegate or index-mapping lambda: a two-way choice doesn't need the extra allocation or indirection. Since SodukoUnit is a reference type, assigning through the stored reference changes the grid cell itself. The note that the pass stops at the first fill and the caller refreshes candidates belongs on the helper. So does the note that the cell takes the current guess level, so a failed guess undoes it.

The iteration order must stay the same: outer index first, then digit, then position. A test should pin that down on a grid where several unique placements exist, checking that only the first one found gets filled. Tests should also cover a row-only case and a column-only case, confirming the right cell gets the right value and LevelGuessed. The false return when there is no unique placement should be covered too.